Uploads of image files whose extension is uppercase, such as ".JPG" straight off a camera, are refused because the format check only accepts lowercase extensions. Accept the listed extensions in any case, while still requiring the leading dot, so ordinary camera files upload.

Right now Upload.checkFormat compares its argument exactly against a fixed set of lowercase extensions, from ".jpeg" through ".xcf". Its own comment says the check is case-sensitive and needs the leading dot that Path.GetExtension keeps. So ".JPG" fails, and the existing test even asserts that. The simplest fix is to lowercase the input with ToLowerInvariant before the comparisons. That is better than adding uppercase and mixed-case variants to the chain of equality checks, which would never cover every combination. The invariant culture keeps the result independent of the user's locale. The requirement for the dot stays as it is, so "jpg" still returns false.

The comment above the check needs rewording to match the new behaviour. In the test, ".JPG" moves from the rejected list to the accepted list, and "png", ".txt" and the empty string stay rejected. That pins down both the case-insensitivity and the dot requirement.